When an entity is both modified and then deleted locally, its JSON serialization reports it as an update instead of a delete. The pending deletion is never sent, so the record survives on the other side. Deleted entities should be serialized as deletions, while new ones still serialize as creates.

The JSON serializer picks a single `_op` character. It starts at 'N' and then checks IsNew for 'C', IsDirty for 'U', and IsDeleted for 'D', in that order. An object that was edited and then deleted is probably still flagged dirty, so it gets 'U'. The delete branch is only reached for rows that are deleted but clean. The comment above the block even spells out this dirty-over-deleted precedence. That ordering is the bug: a pending delete should win over pending field changes, because the edits no longer matter once the row is gone.

The fix I'll make is to swap the two else-if branches so IsDeleted is tested before IsDirty, and to update the comment to say new beats deleted and deleted beats dirty. New still comes first, so an object created and then deleted keeps reporting 'C'. I'm not changing that here. The username and other fields are still written after `_op`, as before. A test should cover four cases: dirty plus deleted gives 'D', dirty alone gives 'U', new plus dirty gives 'C', and no flags gives 'N'.